The FIT setting and consent enums in the device management library have been renamed. Setting types now carry Bikelight-prefixed names that follow the Bikelight profile, such as BikelightControllerAutoBeamMode. Consent states and types now use new names, such as Granted, Revoked, ConnectUpload and AccountDeviceUpload. The express UI still refers to the old members, so it no longer builds against the library. The UI needs to compile again and keep showing the same labels and consent behaviour as it does today.

The converter switches on FitSettingType and returns a localized resource with the profile name appended. It uses members like PowerMode, AutoBeam, HighBeam and FlashMode, which no longer match the enum. The enum members now follow the Bikelight profile names. Its documentation ties BikelightControllerAutoBeamMode to auto_settings_controller BeamMode, so I map each old case to its Bikelight counterpart. The resource each case returns stays the same: PowerConservation, AutoDeceleration, AutoOnOff, AutoBeam, AutoTurnSignalCancel, AutoIntensity, Overdrive, HighIntensity, MediumIntensity, LowIntensity and Flash. One mapping looks odd: BeamType went to LowIntensity, and under the new names that case is BikelightButtonLow. The new names make the intensity mapping explicit, but the existing comment still talks about HighBeam, LowBeam and BeamType. I should check it after the rename, because it will describe names that no longer exist.

I rename the cases rather than add a translation layer. The enum is the single source, and a separate mapping would just drift. The enum also gains members that have no case here, BigRideSupport, FlexRideSupport, EdgeRideSupport and IndoorDataSyncSupport. They fall into the default branch and show the Unknown label instead of throwing, which is fine for now.

Other UI code has to follow the library too. The settings menu checks FitSettingApplicability.Config instead of LinkGlobal. The consent view models use the new ConsentState and ConsentType names. SetConsentRequest is passed an explicit content: null for the device upload request. A test should check that each Bikelight setting type produces its label plus the profile name, especially the High, Medium and Low cases. It should also check that an unmapped type gives Unknown.